Nothing checks that the in-game menu in a survival world closes when the player presses Escape, and the Escape handler acts on the key's release even while the input service is locked. Escape should be ignored while input is locked. The survival HUD test should also prove that the menu opened from the HUD's menu button goes away on Escape, so a regression here is caught.

The input service raises OnEscapePressed whenever UnityEngine.Input.GetKeyUp(KeyCode.Escape) is true. Its comment explains that GetKeyUp fires only on the frame the key is released, so holding Escape raises the event once. What it does not do is look at the service's Lock state, even though the service has one. Escape is then handled while input is meant to be locked, unlike what Lock is probably there to block. I will add a !Lock check before the GetKeyUp test. That is the smallest fix that keeps the one-shot-on-release behaviour. Another route would be to teach each listener of the event to ignore it under a lock, but that scatters the rule across listeners. I still need to check where Lock is set and cleared, so that an open game menu does not itself leave input locked and stop Escape from closing it.

For the test, I extend the existing survival HUD case. After the HUD shows, it taps HUD/TopButtons/MenuButton and waits up to 900 for GameMenu's BackToGameButton to appear. It then sends Escape held for 2, waits 5 frames so the release is seen, and dumps UI Root/Game/Windows. Since the release is read only on its own frame, those few frames matter. The assertion is that no "GameMenu" line appears in the dump. I strip carriage returns so the newline-framed match holds on any platform.